The tax calculator code no longer builds. The shared enumerations it uses, for payment frequency, social-insurance type and target type, have had their members renamed elsewhere in the solution. This file still refers to the old member names in the net-income calculation, the basic-pension contribution cap and the net history setup. It needs to use the current members again, with the same meaning as before, so the project compiles and the net income and pension cap results stay exactly as they are now. Nothing about the calculations themselves should change.

This file computes three things. The first is a monthly net income: it calls CalcNetto and then SetNettoEinkommen with a monthly payment frequency for the person's default tax year. The second is the remaining basic-pension contribution cap. It fills a net history without pension products, with no payment frequency for the year, and reads the statutory pension contributions of employer and employee from the entry for that year. It adds MaxBasisBeitragSingle once for each counted person. For self-employed members of a professional scheme it subtracts their own scheme contribution when no statutory pension contribution exists, for civil servants a notional statutory pension contribution, and for couples it subtracts the partner's statutory pension contributions. The third is the setup of the net history. There the tax view falls back to "none", a monthly view applies the number of salaries per year, and desired contracts whose target is a contribution have their pension contributions written into the history.

These references stop compiling because BT_ST_Zahlungsweise, BT_ST_SozialversicherungArt and BT_ST_VorgabeAnalyse were renamed. The old names monatlich, keine, GesetzlicheRente and Beitrag no longer exist. The other calculator files are being updated the same way. There the yearly variants Jahresbetrag, Jahr and Jaehrlich all become Jaehrlich_1, GRV becomes Rente, and the state, tax class and unit enums get new member names too. I can't tell why some new names carry a numeric suffix. I simply have to use them as they are.

I map each old name to the new one that means the same thing. monatlich becomes Monatlich_8 and the statutory pension type becomes Rente, which matches what the other files do for GRV. Beitrag in the target enum becomes BruttoBeitrag, and BeitragUndLeistung keeps its name. The mapping from keine to Beitragsfrei_9 needs care. keine is used here as the "no frequency" marker: it is the default when no tax view is set, and it is the frequency for the annual lookups of the contribution ceiling, the maximum single contribution and gross income. Beitragsfrei_9 is the member that takes its place. Before I replace every use, I want to check in the enum and in helpers such as IntZahlweise that it plays the same role and carries the same underlying value.

I could add aliases with the old names inside the enums, or write a translation layer. That would leave two vocabularies side by side, and the other files are already moving to the new names. So I only swap member names and leave the logic alone. That covers the branches, the rounding of the notional civil-servant contribution, the Math.Min against BbgRenteOst, and the subtraction of the partner contributions when more than one person is counted.

Some edge cases depend on identity and equality checks. GetVerlaufseintrag looks up an entry by frequency and year, so the frequency CalcSozVers writes with must be the same one used for the lookup. Both use Beitragsfrei_9, so they match. The comparison zahlungsweise == Monatlich_8 must keep matching the values GetSteuerBetrachtungsweise returns. If the persisted tax view is stored as an integer, the underlying values have to be unchanged, or existing data would silently pick a different branch. That still needs a look at the enum definitions and at any serialization. The same applies to BruttoBeitrag for stored VorgabeArt values.

Tests should pin down the behaviour rather than the names. The monthly net income of a fixed client has to stay the same. The remaining basic-pension cap for a single person, for a married couple, for a civil servant and for a self-employed member of a professional scheme has to match the earlier results. A contract whose target is a contribution must still write its contributions into the net history, and a contract targeting both contribution and benefit must do so as well.